The firmware download form mixes Intel HEX parsing and firmware-version detection into UI code, so neither can be tested without opening the form. The form also carries leftover declarations. I want that logic testable on its own and the form simplified, with download behaviour unchanged.

The form holds a private SP_EXP_CONNECTION_STATE enum that describes serial and USB expansion discovery states. Once the firmware file and version handling lives in standalone classes that tests can call, the form should probably not need this enum. I will search the project before deleting it. The setup-type enum member NORMAL_SETUP is also being renamed to SETUP. That rename means every use has to follow, including the ternary that picks cboNotSetup or cboAlreadySetup when finding the selected device. I still need to check the other references in the project. I am moving the logic instead of driving the form from tests, because the parsing needs no UI state.

The tests should pin down several cases. First, an extended linear address record plus data records yields a base address equal to the lowest data address, which is 0x10010 in the test data. Second, the gap between records is filled with 0xFF. Third, input with no hex records gives an empty image. Fourth, the version is found behind the device marker byte and read little-endian, so 505 reads as "v5.05". Finally, a mismatched marker returns false and "v0.00".